The attendance form (FrmAsistencias) does not compile cleanly, so the project cannot be built. Its field declarations do not line up with the names the rest of the form uses. Many controls are declared under underscore-prefixed names such as _dgvAsistencias6, _cmsAsistencias and _button1, while the code that builds and wires the form probably expects other names. A few label fields also look redundant. The form should build again with every control declared exactly once, under the name its other code uses, and its layout and behaviour should not change.

The partial class FrmAsistencias declares its controls as Friend WithEvents fields. A large share of them carry a leading underscore: _dgvAsistencias2 through _dgvAsistencias6, _cmsAsistencias with its _nuevo, _modificar and _inactivar menu items, _ttEmpleados, _tsbFiltroAistencias, _tsbExtraerAsistencias, _tsmiExtraerTerminales, _tsmiExtraerUSB, _lblAsistencias1 through _lblAsistencias6, several _toolStripStatusLabelN fields, _button1 through _button4, and the _asistencias and _comedor menu items. Other fields in the same block keep an underscore, for example _dgvEmpleados2, _lblAsistencias72/82/92, _tsmiFiltroHuella2, _tsbSalir2 and _tsslColumna2. The names are mixed, which suggests the declarations drifted away from the code that uses them.

The likely cause is that InitializeComponent and the event handlers refer to designer-style names: dgvAsistencias6, cmsAsistencias, NuevoToolStripMenuItem, Button1, ToolStripStatusLabel1, and so on. When a declaration is missing for a name that code references, or a Handles clause points at a field that does not exist, VB reports a compile error. So I rename each mismatched field to the exact casing and spelling the rest of the form probably expects. These are dgvAsistencias2–6, cmsAsistencias, NuevoToolStripMenuItem, ModificarToolStripMenuItem, InactivarToolStripMenuItem, ttEmpleados, tsbFiltroAistencias (misspelling kept, since references use it), tsbExtraerAsistencias, tsmiExtraerTerminales, tsmiExtraerUSB, ToolStripSeparator6, ToolStripSeparator7, lblAsistencias1–6, ToolStripStatusLabel1/2/3/5, lblCantidadAsistenciasMostradas, Button1–4, AsistenciasToolStripMenuItem and ComedorToolStripMenuItem. The underscore fields that still match their users stay as they are. I still need to check each of them against InitializeComponent before leaving it alone.

I also drop the declarations of _label4, _label3 and _label1. They are probably either unused or declared again under another name elsewhere in the partial class, and either way they clutter the field list or cause a duplicate. Before removing them I need to confirm that nothing else in the form assigns to or reads from these three fields. A stray reference would just move the compile error somewhere else.

There is another way to do this: keep the underscore names and rename every use in InitializeComponent and the handlers to match. I don't take it. The designer-style names are what Visual Studio regenerates and what the Handles clauses already expect, so renaming the declarations is the smaller change. It also survives the designer being reopened. The same idea applies in the related edits: FrmZKExtraccionDeRegistrosDesdeTerminales drops a duplicate block of field and control declarations, a Handles clause moves to the TextBoxZero/Three/Six/Eight names, and FrmTimbrado fully qualifies System.IO.Directory so the name cannot be confused with another symbol.

One edge case is WithEvents itself. Renaming a WithEvents field breaks any Handles clause that still names the old identifier, so I need to search the code-behind for things like _button1.Click or _cmsAsistencias.Opening and make them consistent. Case matters only for readability in VB, but spelling matters fully. Designer resources are another place to check: a .resx that keys images or tooltips on the old names would silently stop applying.

For testing, the main check is that the solution builds without errors, because these edits fix declarations and should not change behaviour. After that, a quick smoke test of the form is worth doing. Open FrmAsistencias and check that the attendance grids, the context menu items (Nuevo, Modificar, Inactivar), the extraction drop-down, the four buttons and the status labels all appear and respond as they did before. That confirms every event still fires through the renamed fields.